In the map script's generation routine, `forestCount` is declared far above its only assignment, and `berryCount` starts at -1 with a comment explaining that the value is never used. This dead-store pattern hides the real values and makes the counts harder to read. Each variable should be declared where it gets its value, with the map's behaviour left unchanged.

Right now `forestCount` is declared with no value just after the north cliff is built. It only gets a value later, as 6 times `m_MapSizeMultiplier`, in the forest section. `berryCount` is set to -1 and then overwritten with 3 times the multiplier a couple of lines later, after the `ObjectDef` for "BerryBush" is created. The comment there even says the -1 is overwritten before use, which is a sign that the placeholder does nothing. Both are pure readability issues. The computed values and everything that uses them stay the same.

I'll fold each declaration into its assignment. That means `int forestCount = 6 * m_MapSizeMultiplier;` where the forest pass starts, and `int berryCount = 3 * m_MapSizeMultiplier;` in the berry block. I'll trim the berry comment so it keeps only the scaling note. One thing to check: moving `forestCount`'s declaration down is only valid if nothing between the old and new spots reads or writes it. The hill section in between probably uses its own counter, but I should confirm. The same goes for `berryCount` before its new position. There's no behaviour to test beyond the map being generated the same way. A seeded generation comparison before and after should match exactly.